The closing-preferences module still refers to LookupKindBase under the Lanlavik.Windows.Lookups.Internal namespace. The lookup base type is now used as the public Lanlavik.Windows.Lookups.LookupKindBase, and the base preferences class, the TVA/EDI preferences and the navigation control already use that name. This module's override of ObtenirLookupKindDepuisTypeDonnee has to match so the compta générale projects build and stay consistent.

In the closing-period preferences class, ObtenirLookupKindDepuisTypeDonnee overrides the virtual method of the generic preferences base. It returns Lanlavik.Windows.Lookups.Internal.LookupKindBase. The JournalIntervalle branch also declares its local journalIntervalleLookup with that Internal type. The branch takes the value from LookupKindsManager.GetKind("CO.Journaux.JournalIntervalleLookupKind") and then attaches a per-journal initializer depending on preferenceEnum, such as TypePrefCloture.JournalSpecial. The base method's signature is moving to Lanlavik.Windows.Lookups.LookupKindBase. An override whose return type differs from the virtual it overrides will no longer compile, so this file has to follow.

A namespace alias at the top, like the one the TVA preferences module uses, would also work. But this file writes fully qualified names inline, so the smallest change is to rewrite the two qualified references: the override's return type and the local variable's declared type. I'm leaving the switch cases alone, including the compte-intervalle branch that hooks LookupCompte_Initialize and the initializer logic per journal class. Their behaviour stays as it is. One thing to check is that GetKind now returns the public LookupKindBase; otherwise the local assignment needs a cast. I'll also search the rest of the solution for remaining Lookups.Internal.LookupKindBase references. For testing, a successful build is the main check. A quick check that the JournalIntervalle preference still returns the journal interval lookup kind, with the right initializer attached, is enough beyond that.